The internal flag view model no longer matches the shared entity-type and role definitions that the other I/O models are moving to. It still reports itself and builds its links under the old internal-flag entity type, and it checks permissions under a separate internal-flag authority with a "Modify" edit level. Flags should be identified and permission-checked the same way as the other I/O points, under the common I/O definition access and edit-all level. Otherwise lookups and access decisions for flags drift out of step with everything else.

Today the flag model returns IccEntityType.InternalFlag from EntityType and passes it to the ElementLinkModel built in GetEntityLink. Both the operate and edit checks call User.GetUserAuthority with Role.Authorities.InternalFlag, owner type IccEntityType.Unspecified, hardware type InternalFlag and the flag's Id. Operate then compares the result against Role.AccessType.Operate and edit against Role.AccessType.Modify. The virtual analog input and digital input models are switching to Role.Authorities.IODefAccess with IccEntityType.None and their own entity type, using Operate and EditAll as the thresholds. The flag's counterparts are IccEntityType.DummyFlag and EditAll, so the flag should follow the same pattern.

I'll keep the positional GetUserAuthority call of fieldUnitId, 0, None, entity type and Id that the flag already uses. I won't use the named-argument form the virtual input had before, because the other models now use this exact shape. Both properties share the cached authority value. Whichever property runs first fills the cache, and the other compares against it, so the edit check's cached branch must also use EditAll, not just the fresh branch. The Operate threshold and the comment requiring User to be set stay as they are. BaseClass keeps returning "internalflag", because that is a styling key and not the entity type.

Other code that compares an entity type against InternalFlag, or that grants the old InternalFlag authority, still needs a look. Otherwise flags could stop matching or lose access. Tests should pin down several things: EntityType and the link type are DummyFlag, and the authority query uses IODefAccess, None, DummyFlag and the Id. A user at Operate but below EditAll can operate but not edit, in either call order, and the cached value is reused instead of queried again.